The helpers behind the range-pointer list (list<EscGridRange*>) have short, meaningless names. Their node, iterator and value-holder types are opaque too. You can't read RangeListTests without a lookup table: a call like amr(ec*, dp, ec*, dp, dp) hides that it is a splice. Sort, unique, reverse, clear, swap and the begin/end accessors are just as hard to recognise.

These types and helpers should have descriptive names that match the std::list operations they implement. Layout and behaviour must stay exactly as they are, so the tests read as plain statements of list behaviour.

The list of EscGridRange pointers is built from a few fixed-size structs in the std namespace. The list itself (ec) and two value holders (ea and eb) are 8 bytes each. The node (fl) is 12 bytes. The const iterator (dp) is 4 bytes, and there is a reverse iterator, fo. The Module1 helpers have names like alw, ano, ann, anj, amn, amp, amm, anl, anm, ami, anh, amr and ams. Only the doc comments say what they do. For example, alw buys a 12-byte node linked to next and prev, and amt frees every node but the head. The tests in RangeListTests mirror all of this, so each assertion needs the reader to already know that amr splices and anj returns the size.

I want to rename the types and helpers themselves, not hide them behind local using aliases or comments in the tests. Aliases would help one file but leave the definitions and every other caller just as opaque. Renaming at the definition keeps the helpers, the doc comments and the tests in step. The names should follow the std::list vocabulary: BuyNode, Size, Sort, Unique, Reverse, Clear, Empty, Splice, Swap, the const begin/end pair and the reverse begin/end pair. On the type side I'll use RangePtrList, RangePtrListVal, RangePtrListStorage, RangePtrListNode, RangePtrListConstIterator and RangePtrListReverseIterator. The struct sizes must not change, because the tests and helpers do raw pointer arithmetic at fixed offsets: next at 0, prev at 4, value at 8, and the size at offset 4 of the list.

Overloading needs care. amr is called with five, four and three arguments, covering a range, a single node and the whole list. It can become one Splice name over three overloads. Sort is trickier. The predicate-taking arc becomes Sort(RangePtrList*, dq), and the no-argument amn becomes Sort(RangePtrList*). Those differ by arity, so they don't clash. The internal workers amk and bww need names distinct from the public Splice: SpliceNodes and SpliceRange. That keeps overload resolution from ever picking the wrong one.

Module1 is a partial class that also holds helpers for other lists, such as the SortInfo list. Generic names like Size, Clear, Empty and Swap will probably resolve correctly, because the parameter types differ. Still, I need to check every existing overload of those names. Some parts I'll leave alone for now. The allocator types fm and fk keep their names, and the accessors that return them get readable names. Paired accessors such as alq/bwr and alr/bws become plain and Const variants.

The struct declarations and every caller of the old names must change together. That includes the reverse-iterator type, which isn't in the hunk with the list structs. The doc comment on the list constructor, which mentions alw, has to be updated as well, or it will refer to a name that no longer exists. Any other file that calls these helpers will stop compiling until it is updated, so the build will point out anything I miss.

For tests, RangeListTests already covers the behaviour that must survive. Sort has to be stable, which the test checks by keeping the first 1 node as the first node after the head. Unique has to drop adjacent repeats, and Reverse has to turn the list around. The reverse iterators must start at the head sentinel. Clear has to leave the list empty with a size of 0. The splice cases cover moves across lists, moves within one list, the no-op case and the whole-list case. Swap has to exchange contents. I'll keep those assertions as they are and change only the identifiers they use, so that any difference in results points to a wrong mapping rather than a change in behaviour.